The area brush overlay hides the picture. Where the area mask is empty the overlay is black, and painted pixels show only a flat, dimmed brush colour, so the image being measured disappears under the tool. The green and blue brush settings also give the wrong colours. Painted areas should instead tint the shown picture in the chosen red, green or blue, with the transparency setting deciding how much of the picture shows through. Unpainted pixels should look exactly as before. This matters for both the 8-bit view and the 16-bit channel view.

Today opOverlayArea16 and its 8-bit twin ReDim the overlay array, which zero-fills it. Every pixel with a zero in imAreaMask therefore ends up black. Pixels under the mask get only the brush colour times cAlpha, with nothing from the picture. The colour cases are also inconsistent. Case 1 copies cBrushColor.R into the blue and green slots and leaves red at 0, which is not green at all. Case 2 writes cBrushColor.G into the green slot, where blue is wanted. The default case scales by 255 in the 16-bit path while case 1 scales by 256. So the cause is simple: the overlay is built from nothing instead of from the shown image.

The fix is to start each overlay as a copy of what is on screen, imAreaOrg16 for the 16-bit path and imAreaOrg for the 8-bit path. Pixels outside the mask then keep their values untouched. For pixels inside the mask I want a real alpha mix. The project already has BlendARed, BlendAGreen and BlendABlue, which take a base red, green and blue, one brush component, a blend factor and a maxScale, and return the mixed three channels. Reusing them is better than writing a fourth set of inline formulas. The 8-bit path passes maxScale 256 to keep the 0 to 255 range. The 16-bit path passes 65536, so the brush component is effectively multiplied by 256. Case 0 uses BlendARed with cBrushColor.R, case 1 uses BlendAGreen with cBrushColor.G, and case 2 uses BlendABlue with cBrushColor.B. That also fixes the colour mix-ups.

The arrays are laid out blue, green, red per pixel, so I pass index 3j+2 as red, 3j+1 as green and 3j as blue, and write the results back in the same order. The helpers return through ByRef outputs. I declare r, g and b inside each per-range lambda so the parallel ranges never share them. Pixel j still writes only its own three slots, and the source array is only read, so no locking is needed.

I need to check the ranges. The helper's comment says results stay within 0..255 for 8-bit input. For 16-bit input with maxScale 65536, the worst case is 65535(1−a) + 65280a, which is at most 65535, so the values fit in UShort. I'll extend that comment to say so. Assigning the Double results to Integer rounds rather than truncates, so 178.5 becomes 178. With an empty mask the loops do nothing and the overlay is just a clone. I should still look at whether imAreaOrg16 is always filled, three values per pixel, before this runs. If it can be Nothing or a different size, the clone and the indexing would fail.

Beyond this file, only the blend helper's comment needs updating. The callers already show imAreaOverlay and imAreaOverlay16, and the array lengths do not change.

Tests should pin down exact numbers. On the 8-bit grey 102 picture with red at transparency 50, an unpainted pixel must equal the picture before painting, and a painted one must read {51, 51, 178}. Switching to green at transparency 80 and redrawing must give {92, 117, 92}. On a 16-bit grey 40000 channel with blue at transparency 50, a painted pixel must read {52640, 20000, 20000}, and an unpainted pixel must match the picture.